When convertToXPSViaPrinter gets a file that is a valid OPC package but not an XPS document, such as one whose package relationships are empty, it should fail with a nonzero result. It should not try to print the file. A test should pin this down beside the plain-text case.

Right now the test checks three cases. A real package converts and yields one page. A text file holding "not a package" returns nonzero, and a PNG converts and yields one page. A zip with an OPC layout but no XPS start part sits between those two, and it could slip through if the converter only checks that the input opens as a package. It would then hand the file to the printer, which would probably fail in some other way or produce nothing useful. I want that input rejected the same way as the text file. How the converter detects an XPS document is something I still need to check in its code.

For the test, I reuse the lText path and write TestXps.build output into it. I pass one empty page and an empty Relationships root as the package rels, so the package has no relationship to a fixed document sequence. Then I assert NotEqual(0u) on the conversion result, matching the text-file check. I leave the PNG case after it unchanged.